The search for safe dock sites counts every non-city harbour as if it filled a slot, not only the safe docks the player has built. A free site near the ship can then show as taken, so "Create safe dock" is not offered there. The lookup for the nearest occupied site can also point at a site with no safe dock on it. Only player-built safe docks should occupy sites.

Right now GetAvailableSafeDockSlot and GetClosestSafeDockSlotOccupied build their list of used slot IDs from every entry in gameDB.NonCityHarbors.Harbors, taking IDSafeDock from each one. Only harbours whose City is CityDB.CityID.CustomSafeDock are tied to a slot. Any other non-city harbour still has some IDSafeDock value, probably the default, and that value can match a real slot ID. When it does, that slot is left out of the free list and put into the occupied list. The slot filler numbers the slots in order, so a low ID such as the first slot is the likely one to be hit.

The fix goes where the list is built: filter by City == CustomSafeDock before reading IDSafeDock, in both methods. The two must agree, or a slot could count as both free and occupied. Setting IDSafeDock to -1 on other harbours would be more fragile, since it depends on every place that creates a harbour. The distance test against ShipDistanceThreshold and the FirstOrDefault pick stay as they are. A test should add a non-safe-dock harbour whose IDSafeDock equals a slot near the ship. It should then check that GetAvailableSafeDockSlot still returns that slot and GetClosestSafeDockSlotOccupied returns null. After a real custom safe dock is added on that slot, the two results should swap.